The march list tests do not open the world's marches list the way a player does. They switch scenes and fire the badge button's handler directly, so a broken button wiring would go unnoticed. The helper should reach the world view and open the list only through presses.

Today the marches-list helper in Client closes all panels, calls WorldUIMain.Instance.OnSceneChange(), asserts isInWorld, and then calls SendMessage("OnClick") on the WorldMarchTipsUI. That skips the collider and UIButtonMessage path entirely, and the finally block restores the scene the same direct way. The row tests in WorldJobsTests now press Btn2, Btn3 and Btn4, which the builder wires through Build.Pressed, so the entry into the list should be pressed too. I'll use PressMain() both on entry and in the finally block, and Client.Press(button.gameObject) for the marches button.

Dropping the isInWorld assert is only sound if PressMain really leaves the player in the world. That needs a look; probably it presses the main toggle and waits. The badge check stays the same: NumLab is hidden with no marches, otherwise it shows MyBattleMarchInfoList.Count. So does the pump until a WorldMarchsUI tops uiPanelStack. The tests should pin that a press alone opens the list.